In the projectile collision check, the local variable that holds this projectile's own weapon type is named `adjustment`. That name says nothing about what it holds, which makes the weapon-level comparison hard to read. The same kind of vague local names (`str2`, `demo`, `crosshair`, `i2`, and others) turn up elsewhere in the codebase. The aim is clearer names with no change in behaviour.

In the collision handler, when `g1.Tag` matches `_name` and `g2.Tag` is set, the code reads the other object's tag into `weaponToCompare`. If that tag contains the pistol, rocket or laser string, it sets a local to the string for this projectile's own `weaponGenre`. It then lets the projectile pass through (returns true) when `WeaponLevels` for its own weapon is greater than `WeaponLevels[weaponToCompare]`. That local is called `adjustment`, which reads like an offset rather than the projectile's own weapon key. Naming it `ownWeapon` makes the comparison read as "own level versus other level".

This is a pure rename. I don't add any new logic or fix anything here. If `weaponGenre` matches none of the three branches, the local stays null and the dictionary lookup behaves exactly as it does now, so that question is left alone. The same sweep renames other unclear locals in other files, for example `str2` to `otherTag`, `demo` to `level`, `crosshair` to `backgroundStars`, the hull layer variables, and `adjustment`/`i2` to `laserSlot`/`playerSlot`. A test only needs to confirm that the build succeeds and that projectile pass-through between weapons of different levels behaves as before.